In the item analysis pane, the bold font of a heading carries into the lines below it, so plain entries show up bold. The headings should stay bold and everything under them plain. The shared test helper that loads the sample solution should also stay minimal.

The sample helper `Analyze` takes an optional `log` list and passes `SolutionLoader.LoadProjects` a callback that adds each message to that list. When no list is given, it adds to a new throwaway `List<string>` for every message. As I add a test that reads the analysis RichTextBox and checks which text is bold, I want the helper to do only what the tests need. No caller probably passes `log`, though I will search the test project before I drop it, because a named argument anywhere would stop compiling. I am replacing the callback with a no-op `s => { }`, the same form the tests already pass to `CalcDependencies`.

The positional calls such as `Sample.Analyze(false, false, false)` still bind to `assemblies`, `gacAssemblies` and `files`, so they keep working. The new form test should pin down that "Projects (C#)" reads bold and that "Util.vbproj" below it does not.